All of our xsd-generated FDT schema classes share one `FDT` C# namespace, so the root classes get numbered names like `FDT9` and `FDT11`, and shared types pick up prefixed names such as `PreviousStateDtmStateMachine`. Each XML schema should map to its own C# namespace, with the root class plainly named `FDT`. Types from FDTDataTypesSchema should be reused everywhere rather than duplicated per schema. That makes the classes readable and keeps them consistent across schemas.

This file sits in the DTM state schema. It declares two classes that each hold a `nodeId` and a `dtmStateMachine` attribute, and both attributes are qualified into the "FDTDataTypesSchema" XML namespace. Right now the state-machine property is typed `PreviousStateDtmStateMachine`, which is a name carrying its owner as a prefix. That naming was needed only because everything lived in the single `FDT` namespace. Since the attribute really belongs to FDTDataTypesSchema, I'm moving this file into `DTMStateSchema`, adding `using FDTDataTypesSchema;`, and pointing both fields and both properties at a shared `DtmStateMachine` type. The sibling file that defines this schema's root class is also becoming `DTMStateSchema.FDT`, so the two files stay together.

I still need to confirm that `DtmStateMachine` exists in the FDTDataTypesSchema code. Its enum members must match the old generated ones, because XmlSerializer writes enum member names. If a name differs, round-tripping breaks, and XmlSerializer throws when it reads a value it doesn't recognize. The XML attribute names and namespaces stay as they are, so the wire format shouldn't change. I also need to check for code elsewhere that still references `FDT.PreviousStateDtmStateMachine` or the old namespace. A test should deserialize a sample DTMStateSchema document and check that `dtmStateMachine` comes back with the expected value for both classes, then serialize it again and compare.